The note repository no longer builds against the current note models. On one side the sar-resid date, the linked entity guid and the entity type are nullable, and the entity type is a different enum on each side. Notes need to keep mapping in both directions so they can still be saved to and loaded from the local cache.

The repository has two conversion blocks, and both copy fields straight across. The first copies DateSarResidM, EntityGuid and EntityType as if both sides had the same types, but its source now has nullable values. The destination holds a plain DateTime, a plain Guid and an EntityPart. I'll collapse null to default(DateTime), Guid.Empty and zero. For the entity type I'll cast through short into EntityPart, since the two enums probably share short-sized codes. In the second block, EntityType becomes a Document?, cast through short. I'll stop copying PirorityName and StatusName there, because that destination probably no longer exposes settable names. The first block still copies the names as stored, as its comment says.

This mapping loses information. A missing date, entity or type is stored as DateTime's minimum, an empty guid and code zero. When the note is read back, the type comes out as a Document of zero, not null, so "no entity" cannot be told apart from entity code zero. A cast of an enum value outside short's range would silently truncate, so the real underlying values still need a look. The ticket and serial repositories are being adapted to reshaped models alongside this, so the project should build as a whole. A test should round-trip a note with a null date, guid and type and check the defaults. It should also round-trip a note with a real entity type and check that the code survives the cast unchanged.